Each test fixture starts its own local HTTP answerer for the scripts' connectivity probe. The menu scene tests, the main menu tests, the start fixture and the table fixture each do this, and the program's start has one more. So a single test run can open several listeners on several ports. Each copy is written a little differently: threads, tasks, or async callbacks, with and without a response body. There should be one answerer per run that every fixture uses.

In this file, MenuSceneTest keeps a static webHost. The first time OpenMenu is called it fills that field through StartWeb. StartWeb finds a free loopback port with a TcpListener, opens an HttpListener on that port, and answers every request with 200 from an endless Task.Run loop. The other fixtures copy the same pattern with their own static fields. Because of that, a run can hold up to five listeners, each with its own port race and threads, tasks or callbacks. The start's AnswerOnThisMachine already does this job. I plan to make it public and switch it from the BeginGetContext callback chain to a background thread. Then GameTest can hold one lazily created LocalWeb, and every fixture can point EngineHost.WebHost at it. TableFixture.WebHost can simply forward to it.

I prefer this to keeping one of the fixture copies, because the start's version belongs to the non-test entry point and already returns "ok" as the body. Some fixtures sent an empty 200, so the probe should probably accept either answer. That still needs a check against RequestClass. Once StartWeb goes away, the imports for TcpListener and HttpListener in this file may no longer be needed. A test should check that OpenMenu still leaves the menu online and logs no exception. It should also check that two fixtures in the same run get the same LocalWeb address.